In ReorderArrayUsingSelectionID, the local result array is named bAns. Elsewhere that prefix suggests a boolean, but this one holds doubles. Readers can easily misread what the method builds and returns. The name should follow the file's Hungarian-style convention, so the double array reads as a double.

ReorderArrayUsingSelectionID allocates a double array the same length as dToBeOrdered. For each index in nOrderedIDs it fills the slot from dToBeOrdered at a found index kdx, or writes 0.0 when kdx is negative, then returns the array. The logic is fine. The problem is only the name: the parameters use prefixes that match their types (n for long arrays and the int, d for double arrays), and the "b" on bAns breaks that pattern and hints at a bool. This was probably copied from a bool-returning sibling.

I rename the local to dAns in every place it appears: the declaration, both assignments and the return. Nothing outside the method can see the local, so callers and the signature stay as they are, and behaviour does not change. No new test is needed. Any existing test of this reordering should still pass, including the 0.0 fallback for IDs that are not found.